Stage loading breaks on devices whose regional settings use a decimal comma. A map coordinate such as 1011.5 either fails to parse or is read as the wrong number. Maps must load the same everywhere, because map files always use a decimal point. The loader also drops the last entry of the tile list and of the ornament list, so the final tile and its ornament never appear. Finally, a prefab child whose name is shorter than four characters makes the prefab scan throw. All tiles and ornaments should load, and short child names should be tolerated.

StageLoader turns each map line into objects by splitting on ';' and calling float.Parse on the coordinate fields. It does this in the ornament loader, the tile loader, both branches of the collectible loader (coins and other items), and in Construct, where it reads the next rail's x to place ornaments. float.Parse with no culture uses the device's current culture. Under a culture like fr-FR, "1011.5" is not read as one thousand eleven and a half, because the map format always writes a point. The fix is to parse every one of these fields with CultureInfo.InvariantCulture. I'm doing this at each call site rather than changing the thread culture at startup. A global culture switch would also affect UI formatting and anything else that reads CurrentCulture, and it would leave the loader fragile if something resets the culture later. The map format is a fixed, invariant data format, so the culture belongs at the parse.

The dropped entries come from the loop bounds in Construct. The tile loop runs while cursorTiles < lstTiles.Count - 1, so the last tile line is never instantiated. The ornament guard uses cursorOrnaments < lstOrnaments.Count - 1 in the same way, so the last ornament never gets a chance to load. Both should compare against Count. The inner forceExecute update already uses Count - 1, and I'm leaving it alone. It decides whether another ornament remains after the current one, which is a different question from whether the current one exists. In the tile body, nextRail reads lstTiles[cursorTiles + 1]. Once the loop can reach the final index, I need to check that this read is only hit when a next tile exists, or that the final entry takes a path that never reaches it.

In the prefab scan that picks the renderer, the code tests name.Substring(0,4) == "MESH". Substring throws for any child name under four characters. StartsWith("MESH") gives the same answer for longer names and simply returns false for short ones. The loop still keeps the last matching child, and r still carries over to a prefab that has no MESH child. I'm not changing that behaviour here. The same Substring pattern exists elsewhere: GroundTileBehaviour.GetPoints uses it for COLL and MESH, and its loop also stops at childCount - 1. StageBuilder tests COLL with Substring plus ToUpper. Those should get the matching StartsWith treatment, and GetPoints should scan every child, so that a mesh or point placed last is found.

There is one more Substring(0,4) in the tile loop, used to check for "TILE". A nearby comment also notes that tile names need at least four characters to pick a branch. I'm leaving that check as it is. Map entries come from the map format and are expected to carry those prefixes.

For edge cases, a coordinate with a decimal part under a comma culture is the key one. A map with a single trailing tile or ornament must now produce it. A child named with fewer than four characters must not throw.

The test for this should write a map with a fractional coordinate, such as a coin at 1011.5. It should set CultureInfo.CurrentCulture to fr-FR before calling LoadExternal and Construct. It should then assert that the final TILE_Straight_A and ORN_Tree_A_nm appear in the built objects. TimeByTile should be checked too, since it probably changes now that one more tile is counted. A separate check on a tile prefab should rename one child to a short name and move the mesh or a point to the last sibling position. It should then assert that colliders are created and the size is still computed.